The CDCM6208 frequency planner misbehaves near its limits. Asking it for an unreachable target right at the version 2 VCO maximum (25 MHz in, 3130 requested) should quickly report "not solved", not grind on. When a divider plan is fixed, adding several outputs should put every one on its own free channel within PPM tolerance.

In the output's GetPotentialDivides, each outer step multiplies DesiredOutput by a prescaler-like factor i to get freq, then walks j from dividerMin * freq while the divider counts up. j advances by DesiredOutput rather than freq, so whenever i is above one, j falls behind divider times freq. The loop bound then no longer tracks the VCO limit, and the method returns pairs whose real VCO frequency is above VCOMax. That bloats the candidate set the planner searches, which is probably why an unsolvable request at the limit runs so long. Stepping j by freq keeps j equal to divider times freq, so the loop ends exactly at the limit. I keep the existing loop and fix only the step, rather than recomputing bounds.

In the planner tests I extend the unsolvable case. I run Solve(false, 25, 3130) on a task, require it to finish within 30 seconds, and assert Solved is false. I also add a fixed-plan case: 25 MHz in, PSA 6, PSB 4, input divide 1, feedback 20. It adds outputs of 150, 297, 48, 75 and 187.5 through AddOutputs, expects true, the same number of outputs back, and each wanted value matched by IsPPMFine. How AddOutputs handles its last placement pass still needs a look, in case that test exposes a gap there.